Two inline comments in the evaluation module hold nothing but bare tracker references, one next to the `DBVersion`-gated word lookup and one in the template-identification `else` branch. They say nothing about what the code does, so they should go, leaving the logic untouched.

In the branch guarded by `sqlBase.DBVersion.Substring(0, 2).ToInt() >= 25`, a comment with only an issue key sits just above the query that fetches the script from `isformscript` (formid 95, scriptsoort 23). It replaces `[&id]` with the task's `beslissingid` and reads the first row. The `else` branch that queries `wussjabloon` by `sjabloonid` carries a similar key. Neither explains anything to someone reading the file, and the link to the issue belongs in version control history, not in the source.

I am only deleting the two comment lines. Nothing executable changes, so control flow, the queries and the version threshold all stay the same. In the `else` branch this leaves a blank line before the `if`, which is harmless. There is nothing new for a test to pin down. It is enough that the project still builds and the existing behaviour stays as it is.